Filtering application prints by role and group throws a null reference exception when the print's owner user is missing. Such a print should instead be handled without a crash: it should simply count as having no role or group match.

Right now the filtering code in GetApplicationPrint reads owner.UserName to skip the "admin" check, and then calls owner.GetUserRoleIds(companyId) and owner.GetUserGroupIds(companyId). All of these assume owner is not null. When the owner lookup finds nothing, the first dereference throws, and the whole query fails rather than just the one print being filtered. I could skip null owners early, but that would decide for them outside the role and group rules. I would rather let them go through the same both/one/neither logic in the comment with hasRole and hasGroup both false.

So I compare owner?.UserName with "admin". A null owner is then not treated as admin and goes into the restricted branch. In that branch, owner != null guards each intersection. A test should check three things. With a null owner, a print limited by roles or by groups is excluded. A print with neither limit follows the existing unrestricted path. The admin owner behaves as before.